The loop that writes each text entry as an ID=text line is hard to follow. The end-of-text index sits in a one-letter variable, and the null trimming uses a wordier form than it needs. I want this part easier to read and maintain, with exactly the same output files as today.

For each entry, the loop takes txtIni[a] + 1 as the start of the text. It searches txtHeaderByte for the terminator byte c from that position and stores the result in v. It converts txtIni[a] + 1 through v - txtIni[a] + 1 bytes from UTF8 to Encoding.Default. Finally it appends the ID padded to ten digits, an equals sign, and the decoded string with trailing nulls trimmed and newlines escaped as {\n}. The name v tells a reader nothing, even though the index is used directly in the byte-count arithmetic. I'll rename it txtFim so it reads as the end counterpart of txtIni.

I'm also changing TrimEnd(new char[] { '\0' }) to TrimEnd('\0'). The params overload does the same thing without the explicit array. I'm deliberately leaving the search start, the count expression and the Replace call as they are, so the logic doesn't change. The rename is local to the loop body, so nothing else needs updating. A useful check is to extract a known archive before and after and confirm every generated .txt file matches byte for byte, including entries that end in trailing nulls and entries containing line breaks.